The default shortcut for answering a call is Ctrl+A, but Ctrl+A already means "select all" in a list, and the calls list takes the keystroke before the shortcut can fire. Users cannot answer calls with the default shortcut. Choose a different default key.

ShortcutKeySettings keeps a Defaults dictionary that maps each call action to a key name, and every shortcut is pressed with Ctrl. AnswerCall defaults to "A". Ctrl+A is the usual select-all gesture, so when focus is in the calls list, the list handles it and the answer shortcut never runs. I would rather change the default than try to stop the list from handling Ctrl+A, because intercepting it would break select-all for users who expect it. W is not used by the other defaults shown (EndCall E, HoldCall H, ParkCall P). The rest of the dictionary still needs a look to be sure nothing else uses W.

The class summary gives "AnswerCall=A" as its example, so that needs to change too. I'll also add a short comment explaining why the key is not A, so nobody changes it back. Users who already saved AnswerCall=A in userShortCuts keep that value, since only actions missing from the text fall back to the default. A test should check that the default for AnswerCall is W and that no two default actions share a key.